Sending in ASCII format puts nothing after "Data sent :" in the log. Other formats show their text there. A Delay or Interval never elapses, so timed sends hang. The TXD and RXD lights stay lit after traffic instead of going out. Sends should log their ASCII data, honour their timing, and the pin lights should blink off again.

When the send routine builds the log line, it fills ChaineData from ChaineByte only for the decimal and hex branches, plus whatever comes before the part I'm looking at. With RadioButtonAsciiTX checked, ChaineData gets nothing, so the log after "Data sent : " is empty for that format. I'll add an ASCII branch that goes through ChaineHexToAscii, as the sibling branches use their converters. The test expects the logged text to match what was typed, with carriage returns stripped from both before comparing.

The send loop waits on TimerSendCount and then disables TimerSend. Nothing increments that counter, so I'll handle TimerSend.Tick and add one per tick. I'm assuming a 100 ms interval, so Delay and Interval count in tenths of a second; I should check the designer. TxdOn and RxdOn are set when a light turns on, but nothing clears them. A TimerPin.Tick handler will reset each lit picture to PinOff and clear its flag. This probably relies on TimerPin running while the port is open, which I still need to check in the open and close code. Tests should show TXD on right after sending and off after about 300 ms, and that a 10-tenth delay takes about a second.